The sales list built from the service response leaves the customer name empty for every invoice, even though each invoice record the service returns already includes it. Users need to see which customer each invoice belongs to when reviewing sales and balances.

The loop walks the flat string list from the service in steps of six, one record per invoice, and fills a SaleItem from fixed offsets. Offset 1 goes to the payable, 3 to the invoice number, 4 to the paid amount, and 5 is described as the balance. Offset 0 is read by nothing and the comment does not explain it, so the customer name never reaches SaleItem's _customer_name. That field probably exists already, since the display side expects it. I'll map sales[i] to _customer_name and update the comment to say that offset 0 is the customer.

I'm keeping the positional read rather than changing how the service response is parsed. It matches the current six-field layout and changes nothing else. The loop bound and step stay the same, so a list whose length isn't a multiple of six would still fail on the higher offsets, same as before. Other places that show or bind SaleItem will probably need a customer column, which is worth checking. A test should feed twelve strings and assert that each of the two items gets the customer from index 0 and index 6.